The project-side screens already have tests for job name duplicates, but several everyday editing paths still have none. Importing jobs and devices from another project file, the editing tree's job limit, device tag element checks and global variable checks could all break without anything failing. I want tests that drive these screens through their interface classes as a user would. Each should confirm that bad input is refused with the right error code and that good input is committed and can be read back. These checks guard what ends up in a project the unit later runs.

The existing tests in this class end with a job-name duplicate check: CheckJobNameDuplicate returns true and the error set has no tables. Helpers such as AddJob, AddDevice and the m_Folder scratch directory are already available. So I can build a project in a few lines and call the form interfaces directly, the same way the screens do. What is missing is coverage of the other validation paths a user runs into while editing. I will add one test per screen rather than folding them into an existing one, so each failure points at a single screen.

For import, the realistic flow is this. Write a project holding Job1, Job2 and Device1 with WriteProjectFile. Start a new project that already has its own Job1. Then run ImportFormIF.Init, ReadImportFile, GetImportDataTree and GetProjectDataTree. The user drags items into the project, and that drag becomes rows in IMPORT_POST_LIST. I will add those rows with a small local function. It copies TYPE_CODE, TYPE_ID and TYPE_PARENT_ID from the matching IMPORT_PRE_LIST row and sets UPDATE_TYPE to 2. The interesting edge is the name clash. With the second Job1 present, Import must return false and every error row must carry 9585. After that row is removed, Import, CheckDuplicateDbFieldName, Commit and CheckDataCountInfomation should all succeed. EditTreeFormIF.GetData should then list exactly Job1 and Job2, sorted for a stable comparison, plus Device1 among the devices. That shows the refusal did not leave half an import behind.

The job limit needs an exact boundary, so I test both sides of it. With Job1 to Job63 in place, CheckJobAdd passes. Once Job64 is added, CheckJobAdd fails with 9057. The test name speaks of the sixty-fifth job, because the check asks whether one more job may be added.

For device tags I start from DeviceTagFormIF.Init with a new tag and take the TG_ID from COMPONENTS_DEVICE_TAGS. I add two elements at D100 with the same name, Counter, using data type 102, and push them with SetData. The sequence checks one thing at a time. The duplicate name is refused with 9585. After renaming the second element to Status, the name check passes but the address check fails with 15563, because both elements sit at D100. An unparseable address, ZZ101, yields exactly one 15552 error, and I use Single to make sure it is not reported twice. With D101 the address check passes. Commit and GetData should then return D100 and D101 in that order, so the round trip keeps the element order.

For global variables, I add a variable of type 102 with a default value of 99999. CheckGlobalVariable should fail with a single 9473 error whose ERROR_NOTE2 ends with DFLT_VL, so the screen knows which cell to mark. I then switch the same row to type 301 with a string size of 9000. That should trip CommonCheckIF.CheckGlobalVariableSizeOver with 9089. Last, Cancel followed by Init must show an empty list, which proves the edits set through SetData were never committed. I call Cancel again at the end so the form is not left open for other tests.

The other test files are being extended alongside this one. The .mup conversion tests gain trigger and action bodies, and the unit test gains an add-in install check. This file needs no new helpers, only the four facts, and it probably still needs LINQ-to-DataSet and the Func delegate in scope.